The BACnet-to-DALI RT gateway project no longer builds. Its source is spread over several files that should form one class, but they disagree on the class name, the base class and whether the class is partial. Some files also call the DALI helper by a stale name, and the same signal-code constants are declared in more than one file. I want a single, consistent project class that compiles against the current project base and DALI helper names. Signal identifiers, signal-code values and generated configuration must stay exactly as they are today.

Today this file declares `IntesisProjectBacnetDali_RT : IntesisProject` as a plain, non-partial class. Other files in the same namespace declare `partial class JalvirixProjectBacnetDali_RT`, all deriving from `JalvirixProject`. One file still declares `partial class IntesisProjectBacnetDali_RT`. The compiler therefore sees two unrelated classes. The Intesis one has a partial and a non-partial declaration, which is an error in itself. A constructor in one of those files calls `: base(_internal, _external, initializeForm)` and its doc comment points to `JalvirixProject`. So even where a file compiles on its own, the pieces do not fit together.

The direction is clear from the rest of the code. The class name everyone else refers to is `JalvirixProjectBacnetDali_RT`. The base class is `IntesisProject`, which this file already uses. The other parts will move from `JalvirixProject` to `IntesisProject`, and the doc comments that mention `JalvirixProject.cs` as the caller of the XBL hooks will be reworded to match. I'll rename the class here, mark it `partial`, and keep `IntesisProject` as the base. I considered keeping the Intesis name and renaming every other part instead, but more code already points at the Jalvirix name, so renaming here touches less.

The DALI helper is the opposite case. This file calls `IntesisDali.GetPortTypeString(port)` when it builds signal ids. The external DALI tree code is switching to `JalvirixDali.GetPortTypeString`, `JalvirixDali.GetInputDevicesTreeNode` and `JalvirixOem.DaliInputDevicesEnabled`. So I'll call `JalvirixDali` here too. Only the class name changes, not the method or its argument. The prefixes stay as they are: "U", "I", "G", "B", and "A" with its extra dash. The `PadLeft(2, '0')` padding also stays, so unit 7 instance 3 still yields "I" + port + "07_03_", and broadcast names still ignore idx.

Once the parts merge into one class, duplicate members become a problem. This file declares the per-unit and emergency signal constants, such as `SIG_BAC_DALI_FADETIME = 10` through `SIG_BAC_DALI_EMG_STOP_TEST = 50`. It also declares `SIG_BAC_DALI_BDCAST_CLEARREMOVE_SCENE = 100`, which another part declares too. That part also carries the group (73–90), broadcast (93–109) and colour (128–133) codes, and those are coming out of it as well. I'll drop these declarations from this file. The switch statements that use them, and the code that uses case 100 "Remove from Scene" with its 6803 offset, still need to resolve. I need to check that each removed name has exactly one remaining declaration somewhere, with the same value. If any name ends up with no definition, those uses will fail to build.

Beyond the files already listed, I need to look for any remaining references to `IntesisProjectBacnetDali_RT`. Likely places are the code that builds the project from its protocol pair, designer or resource files, and anywhere that reflects on the type name. Any remaining `IntesisDali` or `IntesisOem` calls in the DALI code need the same check. Unused `using` lines for `LorriVia.Protocol` namespaces can go where nothing needs them any more.

A test should build the project and construct `JalvirixProjectBacnetDali_RT` with internal and external protocols, confirming it is an `IntesisProject`. It should also pin the signal-id strings for each `DaliSignalType`. That covers unit with and without an instance, group, instance, broadcast and area, with indexes below and above 99, for each port type. Finally, it should assert that the signal-code values used in the switches are unchanged: 10, 50, 73, 93, 100 and 128, for example.